The analytics calls in the login panel build their event payloads in a local variable named `dictionary`. That name says what type the variable is and nothing about what it holds. The same pattern appears in the manual login panel. Anyone reading or extending these analytics calls has to look at the `SendEvent` call to see that the variable is the event's parameter set. Please rename these locals so the intent is obvious and the login panels read consistently. Event names, keys, values and the arguments passed to `SendEvent` must stay exactly as they are, because the analytics data must not change.

In `UILoginPanel`, several paths send analytics events: `ConnectWithFacebook`, the Facebook success handler, and the age-checkbox failure branches for the Facebook and email create-account buttons. Each path declares a local `Dictionary<string, string> dictionary`. It either creates it fresh and adds "Login" → "Facebook", or takes it from `QuizManager.SetDefaultParameters()`. It then passes it to `Analytics.SendEvent` with `false` as the last argument. The behaviour is fine. The problem is that the name only repeats the type, while what the variable actually is is the parameter payload of an event.

The fix is a pure rename of each of these locals to `parameters`. I'm not introducing a helper that builds the Facebook login payload or wraps `SendEvent`. The code does suggest one, since the "Login"/"Facebook" construction appears twice. But that would be a behavioural refactor, and this task is about readability with zero change to what gets sent. Keeping it to a rename keeps the review trivial. Each declaration is scoped to its own method or if-branch, so renaming one cannot clash with another. I still need to check that no enclosing scope already has a field or local called `parameters`, because C# would reject the shadowing or the code would silently refer to the wrong thing.

The manual login panel (`UIManualLoginPanel`) has the same pattern in its success and error callbacks, where it adds "Email" to the default parameters before sending "Pass_Next_Success" or "Pass_Next_Failed". I'll rename those locals too so both panels match. Those callbacks are lambdas, so I need to check that `parameters` doesn't collide with any captured variable or lambda parameter in the enclosing method. Other places that build analytics payloads probably use the same naming, and they're worth a look. I won't widen this change beyond the login panels, though.

There's nothing behavioural for a test to catch. The value of a check is to confirm the events are unchanged: "openlogin_start" and "openLogin_success" with {"Login": "Facebook"}, "Login_FB_Failed" and "Login_Email_Failed" with the default parameters, and the "Pass_Next_*" events with the email added. All of them should still pass `false` as the final argument. A compile plus a quick run through each login path with analytics logging on should be enough.